The test scene that GameScene builds does not look like the real game at start-up. Every window the main UI and the multiplayer UI open on their own starts out active. The day's daily-reward item is also filled with a placeholder object, when the UI should set it itself on an unclaimed day. Because of this, tests cannot check which windows are closed on the main menu. Nor can they check that no daily-reward item is picked after the day has been claimed and the game restarts. The built scene should match the scene file. Those windows should start closed, and that reward item should stay unset.

The builder's fill helper goes over every public field of an engine type on a component. Each unset one gets a plain object named after the field, and each unset array becomes an empty array. For the main UI that covers the windows: RevokeDeathWindow, SleepingWindow, Window_GoldPurchables, DailyRewardWindow, the premium-map and preview windows, CredtisWindow, Window_GameRating, the Facebook invite offer, SteeringInfoScreen and MapLoadingScreen. Every one of them is left active. It also gives TodayDailyRewardItem an object, so a test that expects it to be null after a restart on a claimed day would fail. The multiplayer component has the same issue with its six windows.

I will let fill take a list of field names to skip, as params so the other callers stay as they are. Only TodayDailyRewardItem gets skipped. I also thought about special-casing that field, or clearing it after fill runs. A skip list keeps the choice visible at the call site and doesn't put scene knowledge inside fill. For the windows, I will call SetActive(false) right after fill, with an explicit list per component. Matching on names ending in "Window" would miss MapLoadingScreen, SteeringInfoScreen and CreateRoomUI. It would also risk switching off objects the UI expects to be active. The list has to follow the scene file, so anything I'm unsure of should be checked there.

Since the shop window now starts closed, tests that open it may need a frame before they look at it. Tests should pin down that a sample of these windows is inactive on the main menu. They should also check that TodayDailyRewardItem is null after the day is claimed and the game restarts.